ToJson in the Network serializer wraps its result as { key: value } whenever a key is given. No caller needs that wrapping, and it makes the method's output depend on an argument nobody uses. ToJson should always return the plain MiniJSON-ready value.

Right now ToJson calls ToJsonValue and then, if key is non-null, puts the result into a new Dictionary<string, object> under that key. The key parameter seems to exist only for that one-level wrapping. Callers pass null, so the wrapping branch probably never runs in practice. It is still dead surface that can confuse anyone reading the serializer. I'll make ToJson just return ToJsonValue(obj). I'll keep the optional key parameter so existing call sites still compile, and update the summary comment to say key goes unused. Removing the parameter outright would be cleaner, but then I'd have to touch every call site, so that can come later.

The edge case is any caller that really does pass a non-null key and expects a wrapped dictionary. I still need to search the other files for that before relying on this. A test should check that ToJson returns the same result as ToJsonValue whether or not key is passed. It should cover a null object, a primitive, a list, and an object with fields.